The test fixtures each carry their own copies of the same helpers: checking whether a dialog is open, logging in, playing a level from the map, feeding moves and scores, and restarting the game. The copies have drifted. One dialog check matches names with a trailing slash and another without, one login waits a single frame while another waits long enough for the status bar to update, and one level-start helper quietly sets level progress. Consolidate these into the shared test base so every fixture behaves the same way and new tests stop copying them again.

Today the GameTest constructor resets EngineLoop and clears every public static field of GameEvents, resets the Facebook, HTTP and server fakes, and then calls an instance Start that builds the scene and runs one frame. MapTests has its own private Restart that repeats the EngineLoop and GameEvents reset before calling Start, because a restarted game is a new process with no event subscribers. ShopTests, LevelTests and FriendsTests between them define their own dialog-open checks, logins, Play, Moves and Score. These copies differ in ways that matter: FriendsTests compares root.name + "/" against constants like Ask, which end in a slash, while ShopTests and LevelTests (which calls its copy Up) compare the bare name. ShopTests' Login runs one frame, while FriendsTests' LogIn runs 0.05 seconds, which the server reply and the status bar need. ShopTests' Play also calls CheatsAndHelpers.SetLevelProgress(level - 1), and LevelTests' Play does not.

I'll move one version of each into GameTest as a protected static helper. The dialog check trims a trailing '/' from its argument before comparing, so both existing naming styles keep working. Login uses the 0.05 second run, because that is the version that waits for the visible result, and I'll add a comment explaining the two steps. Play follows the LevelTests version and does not change progress. Hiding progress inside Play is the surprising part, and LevelTests sets up its levels in other ways. Because of that, the ShopTests tests that call Play(4) and Play(11) need an explicit SetLevelProgress(3) or SetLevelProgress(10) first. Moves and Score are moved over unchanged, and ShopTests' Complete can use them.

Restart becomes the single way to start the game. It performs the EngineLoop and GameEvents reset itself and then builds the scene, and the constructor calls it in place of Start. Start goes away, and MapTests loses its private copy. One side effect is that the EngineLoop reset now runs after the Facebook, HTTP and server resets in the constructor instead of before them. This probably doesn't matter, but I should check that nothing in those resets depends on the old order.

Every call site in the four fixtures has to switch over: Up becomes the dialog check, and Login becomes the shared login. The existing tests are the check here. The friends dialogs with slashed constants, the shop dialogs with bare names, and the online shop tests that now wait 0.05 seconds after logging in should all still pass. The map restart tests should still show no duplicate subscribers after a restart.